When the close-game button appears, it can show at full opacity for a moment before fading in. The alpha reset is not instant, so the button pops briefly. The button should become invisible at once and then fade in smoothly over half a second.

In MostrarCerrar, cerrarJuego's Image first gets CrossFadeAlpha to 0 over 0.01 s. The color is then set to Color.white, and a second CrossFadeAlpha to 1 runs over 0.5 s. The first call is meant to zero the alpha right away so the second call starts from transparent. With a nonzero duration, though, that "drop" is itself a tween, and it is probably superseded by the fade-up before it takes hold. The button can then start from visible and pop in. Passing a duration of 0 makes the drop to zero immediate, which is what the comment says is intended.

I keep the same pair of calls rather than rework how the fade happens, because the sequence is right and only the duration is off. I also update the comment so it says the drop is immediate instead of "almost at once". A check should confirm that the button's rendered alpha starts at zero on the frame MostrarCerrar runs and reaches full over roughly 0.5 s. The null guard on cerrarJuego and the interactable flag stay as they are.